In the land registration dialog, pressing 保存 while a required (red-star) drop-down list is left empty, such as 土地坐落地址（所处街乡）, makes the form read the empty choice and the program ends. An empty 土地取得时间 is already refused with a prompt. Empty required lists should be refused the same way: a prompt that names the field ("…不能为空！"), nothing sent, and the user left in the dialog to fill it in.

Today the dialog's save path checks only 土地取得时间 before building the request. It then lets the user control's Save read every list. When a required list has no choice, Save reads a null value and the program ends. I don't want Save itself to accept null and fill in a default, because the bureau needs these fields. The right behaviour is to stop before the request is built, exactly as the date check does, and reuse FormErrorPrompt with the field name followed by "不能为空！".

The required lists are the ones marked with a red star: land use, how the land was obtained, the administrative division, the street, land ownership and taxpayer type. Each one is reached by its row index through FindComboboxEditByRow. I plan a small table of row index to Chinese label in the dialog and loop over it after the date check, returning at the first empty list. The prompt therefore names one field at a time.

In the test, the existing Timer wrapper closes the modal prompt and captures labelMessage. I'll fold it into an action so I can submit twice. Because the date check runs first, the second round has to set dateTimePickerCSQDSJ to a date before clearing the street list at row 62. The other required lists were filled earlier in the test, so the assertion can pin the exact text "土地坐落地址（所处街乡）不能为空！". That shows the save is refused with a prompt rather than ending the program.